Talent tree rows carry no record of which tree they belong to. When several trees share point IDs, a point cannot be told apart by tree, so the game cannot reliably find a given point in a given tree. Each row needs its tree ID.

Right now TalentTreeInfo holds mConditonPointID, mEither and mPointID, each with a read-only property. Nothing says which tree a row belongs to. The serializer is getting a lookup by tree and point, GetTalentTreeInfoByPointID(treeID, pointID), and it needs to compare a tree ID on each row. Without one, the first row with a matching PointID would win even if it sits in another tree. I am adding a serialized private int mTreeID and a TreeID getter, in the same style as the other fields, so Unity fills it from the config the same way.

The config data probably has to carry a tree ID column too. Otherwise every row deserializes with TreeID 0 and the lookup only matches a tree ID of 0. That still needs a check. The duplicate System.Collections.Generic using I am leaving in is harmless. A test should load rows from two trees that share a PointID and check that the lookup returns the row from the requested tree.